The portal's login helper no longer builds against the updated shared licensing contracts and the newer IdentityModel client library. The activation token's enum members and version property have new names, and the discovery and token client classes it uses are gone. Separately, the client id sent when redeeming the authorization code is a hard-coded value, while the OWIN sign-in setup reads the "ClientId" app setting. The helper should compile and keep its behaviour: the same login-state decisions, the same case-insensitive issuer match, the same redirect URI on code redemption, and a client id that agrees with the sign-in setup.

This helper turns an activation token into a login state. The decision chain checks the token's license type and its unlicensed reason, then falls back to a combined check of the reason, `VersionIsAllowed` and `UserStatus`. `VersionIsAllowed` reads the newest version the token allows and parses it as "year.month". When there is no token, the session is stamped with a default license type and an unlicensed user status. The shared licensing types have been renamed. `LicenseType.Csp` is now `JetCsp` and `LicenseType.None` is now `Unspecified`. `UnlicensedReason.ActivationExpired` is now `Expired` and `None` is now `NotApplicable`. `MostRecentTelrirexVersion` is now `MostRecentJetVersion`. The desktop framework code is moving to other new names, so I switch each reference to its new name and keep every comparison and branch order as it is. The meaning of each branch stays the same, and only the identifiers move.

The second cause is the IdentityModel upgrade. `GetRefreshTokenAsync` builds a `DiscoveryClient` on `IdentityServerUri` and loosens `AuthorityNameComparison` to ignore case. It then creates a `TokenClient` with post-values authentication and redeems the code together with `RedirectUri`. The new library replaces both classes with extension methods on `HttpClient`. So I open one `HttpClient` and build a `DiscoveryDocumentRequest` whose policy uses a case-insensitive string-comparison authority strategy. This keeps the rule in the existing comment that the issuer may differ from the hub URI in letter case only. I then call `RequestAuthorizationCodeTokenAsync` with the discovered token endpoint, the code and the same redirect URI. The client credentials go in the post body, which matches the old `AuthenticationStyle.PostValues`. I could have wrapped the old calls in a small adapter of my own, but the library no longer ships them. The extension methods are the supported path, so an adapter would only add a layer to maintain.

While I am rebuilding the token request, I stop using the literal client id placeholder. I read `ConfigurationManager.AppSettings["ClientId"]` instead, the same setting the OWIN startup passes to `UseOpenIdConnectAuthentication`. The code was issued to that client, so redeeming it under another id would not match.

A few edge cases need attention. If the "ClientId" setting is missing, the token request goes out with a null client id. Sign-in setup would have the same gap, so the setting has to be present in each deployment's config. Neither the old nor the new flow checks the discovery response for an error before using its token endpoint, which probably deserves a look. The version parsing still expects at least two numeric parts, as its comment warns, and I leave that untouched. I keep the odd inner brace block around the token call so that the existing comment stays beside it.

Tests should pin down the login-state mapping under the new enum names. A JetCsp token should map to `CspUserNotAuthorized`, an Expired reason to `ExpiredActivationNotAuthorized`, and any reason other than `Expired` or `NotApplicable` to `NotActivated`. The no-token path should store `Unspecified` and `Unlicensed` in the session. For the token exchange, a stub handler should show that the request goes to the discovered endpoint and carries the code, the configured redirect URI and the configured client id in the body. It should also show that an issuer differing only in case is accepted.